The JPEG2000 inverse wavelet lifting steps (the gamma and alpha passes) give wrong samples at tile or region edges. Near the boundary, the symmetric extension picks the wrong neighbour samples, so reconstructed pixels along the edges differ from the reference. Decoded images should match the reference output at their edges, with correct symmetric extension across the whole reconstructed area.

In the gamma and alpha lifting loops over q, the neighbour indices `left` and `right` come from Reflect(q*2, ...) and Reflect(q*2+2, ...), minus qOffset. Right now the reflection bounds are qLow1*2 and qHigh1*2. Those bounds come from the low-pass coefficient range doubled. They do not always match the real extent of the interleaved output area, which can start or end at an odd coordinate. When that happens, the mirror point is off by one and the update mixes in the wrong sample. The correct bounds are the output region itself, AreaB.Left and AreaB.Right. I will pass those to Reflect in both lifting passes, so that each pass reflects around the true edges of the band being rebuilt. The loop bodies and the qOffset subtraction stay as they are.

Any other lifting steps in this file that still use qLow1/qHigh1-based bounds probably need the same check, and so does the vertical direction if it has a matching pattern. I also need to confirm that Reflect treats its upper bound the same way AreaB.Right is defined, as inclusive or exclusive. A test should decode regions with odd and even left and right coordinates, including a region one sample wide, and compare the result against a reference reconstruction.